Several `[DataMember]` fields on the ABGeneral data classes start out null: nested config or info objects such as `code_config` and `attribute`. Callers then hit null references when they read or set members on them. These objects should always be ready to use after construction, as list fields like `fl_names` already are.

Across the ABGeneral data classes, many fields already get inline initializers, such as `fl_names = new List<AbIFLName>()` and `customer = new AbIIDValue()`. Others are declared without one and so start null. In this file that means `code_config` of type `ABMasterCodeConfig` in two classes and `attribute` of type `AttributeInfo`. Elsewhere it includes `tds_info`, `asset_no` and `loan_info`. Any code that does `obj.code_config.something` on a freshly built object fails. I'll give these the same inline `new` initializer, to match the existing pattern rather than add null checks at every use site.

One edge case is deserialization. DataContractSerializer may skip field initializers, so whether a payload that omits these members still yields null probably needs a look. I also need to check that each type has an accessible parameterless constructor. A test should build each affected class and assert the nested objects are non-null.